The test harness resets the game's static per-level flags at every fresh start. That hides any scene that fails to clear them itself, such as a replayed level keeping a stale timer or success state. Music looping is also only checked through log text.

Right now Game.Begin calls StaticVariables.reset() before loading the first scene. Every test therefore starts from clean flags, whether or not the scenes' own scripts clear them. That is not how the real game runs, so I am dropping that call. Begin will leave the flags as the last run left them, and I will document that in its comment. To pin the behaviour, the level test will load Levels again after a run, wait 2, and expect TimeText to read "00:59" and ObjSuccess to be inactive. If the scene scripts do not clear the flags, this should fail, and the scene code may need a look.

For audio, the menu and free-mode tests currently count "audio: menu music (loop)" and "audio: free mode music (loop)". The "(loop)" suffix is probably going away from the audio log line elsewhere. The tests will count the bare clip name and read the loop property directly from the AudioSource on HudCamera. That checks the real component state rather than a log format.